The DOM quick panel can't work right now. Its drawing and input code relies on per-instance state that the indicator never keeps: the button and popup hit areas, hover and open flags, menu items, wheel zones and the per-field typed values. The panel should remember this state between paints and events, so it opens, highlights and takes input properly.

DrawDomQuickPanelIfEnabled starts by calling FpqDrainTyped. The panel's drawing, hit-testing and typed-input code probably refers to the button and popup rectangles, the hover and open flags, the item and wheel-zone lists and a per-key map of typed strings. This part of the class declares none of them, so that state has nowhere to live on the instance. I'll declare them here, next to the panel code that uses them, instead of in the main class file. Other partials of the class declare their own state the same way.

The typed-value dictionary has to be readonly and created at construction. Some range-profile dictionaries elsewhere in the class were readonly with no initializer, so they stayed null, and I don't want that again. I'll leave the item and wheel-zone lists null. The code that fills them has to allocate them before use or check for null, and that still needs a look. A test should check that the class builds, that the first paint and the first typed input run without a null dereference, and that the open and hover states last across repaints.